The item info panel code in the DbEditor is harder to read than it needs to be. The StdMode value is held in a variable named "primary", which says nothing about what it holds. The range-value formatting uses "aEmpty" and "bEmpty" for the low and high attribute values. The label-building loop sits inside a stray extra pair of braces, which adds a level of indentation for no purpose. I want this code tidied so the names match the data and the layout is flat. What the panel displays, including its text and spacing, must stay exactly the same.

In UpdateInfo, the row's StdMode field is parsed with int.TryParse into a local named `primary`. That value then goes to MappingConfig.GetCategoryName to pick a category. The comment above it already talks about StdMode, so the name `primary` is the odd one out. I'll rename it to `stdMode` and change the comment's reference to match. Its initial value of 0 stays as it is. TryParse writes 0 on failure anyway, so a missing or non-numeric StdMode still falls through to whatever MappingConfig maps 0 to.

In the range case of the rule formatter, the two values are already called `lo` and `hi`, but their emptiness flags are `aEmpty` and `bEmpty`. Renaming them to `loEmpty` and `hiEmpty` makes the four outcomes readable at a glance. Both empty gives "". Both present gives "lo-hi". Otherwise the non-empty one is returned. The conditions themselves stay untouched, including the -1 AttrIdHigh default being looked up through ContainsKey and reading as "".

The label loop that lays out lines from y = 2 is wrapped in a bare block that has no scope purpose. `y` is declared outside it and nothing is declared at the block level. I'll drop the extra braces and dedent. I'm not pulling the Label creation into a helper, because that would spread a small loop across two places. The per-line step of LineHeight + LineSpacing, MarginLeft, _lblFont, the "：" separator and the gray ForeColor all stay identical. The ContentHeight arithmetic described in the comment therefore still holds.

These are all locals and a block, so nothing outside this method needs to change. A test should confirm behavior is unchanged. An unparsable StdMode should still map to the 0 category. The range output should be "" when both values are empty, "lo-hi" when both are present, and the single value when only one is. Three lines should still lay out at y of 2, 22 and 42.